Several local variables in the tutorial code have vague placeholder names. One is a dictionary called `dict` that carries the analytics payload. Another is a `wasIt` out-parameter in `WasTutorialShown`. Give them names that say what they hold, matching the naming cleanup going on elsewhere, with no change in behaviour.

In the method that reports a completed tutorial, a `Dictionary<string, object>` named `dict` is built with a single "Tutorial" entry taken from `tutorial.ToString()`. It is then passed to `Analytics.CustomEvent` under the name "CompleteTutorial". `WasTutorialShown` calls `_wasTutorialShown.TryGetValue` with an out bool named `wasIt`, returns it on a hit, and returns false otherwise. Neither name says what the value is. I'm renaming them to `eventData` and `wasShown`, which fits the same pass over generic `temp` and `dict` locals in the beast data and mutation code and over vague locals in the save code.

These are locals only, so no callers, serialized fields or analytics keys change. The event name and the "Tutorial" key stay exactly as they are. That matters because, as the nearby comment notes, the reported value is the enum member's name. No test changes are needed beyond checking that existing behaviour, including the false default, still holds.